The "wait" command works out its own frame duration instead of using the host's. If the host steps frames with a different time step, a wait of some seconds runs the wrong number of frames. Waits should follow whatever frame time the engine host actually advances by.

Right now Commands has its own private FrameTime. It uses one over Application.targetFrameRate when that value is positive and falls back to one sixtieth of a second otherwise. The "wait" loop starts t at that step and keeps calling EngineHost.Frame() while t is below the requested seconds. The trouble is that EngineHost is what actually advances each frame, so Commands is only guessing at the step. If the two ever disagree, scripted waits come out the wrong length. I'll drop the local property and have the loop read EngineHost.FrameTime, so there is one source of truth. That means EngineHost has to expose FrameTime, probably moving the same targetFrameRate logic there, and anything else that computes a step should probably use it too.

The loop shape stays as it is. A zero wait, or any wait no longer than one step, runs no frames. It still stops early on QuitRequested, and negative or non-numeric input is still rejected with the same message. A test should pin down the frame count for a given wait under a non-default target frame rate, and it should also check the fallback when targetFrameRate is zero or below.